The registry helper methods in the Insight namespace that write, read and delete per-user values under the base key open a registry key handle and never release it. Each call leaks a handle until finalization. Every opened key should be released once the method finishes its work.

Each helper obtains a RegistryKey from Registry.CurrentUser under base_reg_key. The write path uses CreateSubKey when needed, the read path uses OpenSubKey, and DeleteKey uses OpenSubKey with write access. Each then sets, gets or deletes a value and returns, leaving the handle open. Repeated reads and writes during a session probably pile up open handles until the garbage collector gets to them. Close is the simplest fix and keeps each method's shape. I call it after SetValue, after GetValue, and in DeleteKey inside the null check. That last one needs braces around the existing if/else so the close runs whether or not the value existed.

A using block would also guard against exceptions. But the code already holds the key in a plain local, and the read path has an early branch before GetValue whose contents still need a look, so I close explicitly for now. DeleteKey still only logs a missing value and never throws, and the other methods keep their current results. A test should call each helper repeatedly and check that values still round-trip. It should also check that a delete of a missing name just logs.